The nested runnable helper classes in the progress-dialog caller have the names Runnable__1, Runnable__2 and Runnable__3. The collapsible item group has the same problem with Runnable__1 and SimpleButton__1. These names say nothing about what each class does. Stack traces, debugger views and code reviews then force people to open each class just to learn whether it creates the dialog, shows it, or pushes a progress value. Please give these helpers names that describe their job, and keep runtime behaviour exactly as it is. This is a readability and maintenance cleanup only.

At present, NiceProgressDialogCaller queues three kinds of work on the UI thread through runOnUi. Each kind is a public nested class that implements java.lang.Runnable. Runnable__1 takes the unit, title, file name and the caller, and it creates the dialog. Runnable__2 takes a show flag and the caller, and it shows or hides the dialog. Runnable__3 takes a progress value, a max value and an INiceProgressDialog reference that setProgress reads on the calling thread before queueing. The numbered suffixes only give the order of declaration, and that order tells a reader nothing.

My plan is to rename them after their purpose: CreateDialog, ShowOrHideDialog and SetDialogProgress. I will rename both the class declarations and their constructors, and update the three places where they are built inside the constructor, showProgress and setProgress. I am keeping the fields, the constructor parameter lists, the odd This_xx_NiceProgressDialogCaller_0 field name and the run bodies as they are. Changing those would mix a pure rename with behaviour changes, and the comments about when niceProgressDialog is read only hold if the capture points stay where they are. I am also choosing not to turn these into lambdas or private classes. They are public, so something outside this file may name them, and a rename is the smallest change that fixes readability.

Because the classes are public, I need to search the whole project for any other reference to NiceProgressDialogCaller.Runnable__1, __2 or __3. Subclasses and tests are the likely places, and each hit has to be updated or the build will break. The same cleanup covers CollapsibleItemGroup. There its Runnable__1 becomes ToggleRunnable, which is the runnable passed into createCollapseControlItem. SimpleButton__1 becomes CollapseButton, and both of its constructor overloads are renamed with it. Other files in the project probably use the same numbered-helper pattern and should get the same treatment. Each of those renames needs the same search for outside references.

Since nothing but names changes, the main check is that the project compiles and that no old name is left anywhere. A useful test would construct a caller with a runOnUi that records what it is given. It would then call showProgress and setProgress and assert that the recorded runnables are instances of the renamed types. This pins down the names that external code may depend on. The existing ordering behaviour of create, show and set should come out identical before and after.